Switching from a heat weapon to one with no heat leaves the overheat bar frozen at the previous weapon's fill level, which misleads the player. A weapon without heat should show an empty bar, the same as a fully cooled gun.

Right now the weapon update loop calls charUI.HeatBarUpdate only when the current weapon's maxEnergy is above zero. That guard exists because HeatBarUpdate divides chargeValue by maxEnergy, and a zero maxEnergy would produce NaN or infinity in fillAmount. The side effect is that the bar is never touched for heatless weapons, so it keeps whatever fill the last heat weapon set. The fix is to always call HeatBarUpdate from Weapon, still guarding charUI against null, and move the zero check into HeatBarUpdate itself. There, maxEnergy > 0 gives the ratio and anything else gives 0. This keeps the division safe in one place instead of relying on every caller to filter.

The rest of HeatBarUpdate keys on chargeValue > 0 for the emission alpha. A heatless weapon probably reports WeaponHeat as 0, so it should fall into the same path as a cooled gun, though I'll check that. The combat test should heat a weapon to partial fill, switch to slot 3, wait briefly, and assert that fillAmount is exactly 0 before it moves on to the launcher check.